When a cockpit is turned relative to the world axes, the box collider built around the detached canopy debris comes out wrong. It can be too thin or too small and miss parts of the debris. The collider should enclose all of the debris whatever the cockpit's orientation, so the ejected canopy collides correctly.

Right now the collider centre is the world-space `combined.center` taken through `InverseTransformPoint`, which is fine. The size, though, is `combined.size` passed through `InverseTransformVector`. That rotates the extent vector as a single direction. It does not re-bound the box. Under a rotation the components mix and partly cancel, so an axis can shrink or even go negative. The `Mathf.Abs` and the 0.05 floor hide the sign, but they can't recover the missing extent. The fix is to take the world AABB's corners into canopy-local space and take their bounds, which is what `HullCutter.TransformBounds` with `worldToLocalMatrix` should do. I keep the abs-and-floor step as a guard against degenerate, flat debris.

The part-scoring code elsewhere has the same `InverseTransformVector(b.size)` mistake when it estimates mesh volume. It moves to the same helper, using the mesh's own bounds and the combined mesh-to-part matrix, so the 55% volume check stays consistent. A test should rotate the cockpit 45° about one axis and check that every debris renderer's bounds sit inside the collider. A second case with no rotation should show the sizes are unchanged.